The game-over test for a dead colony only runs from the default starting scene after a new game. It never checks where the player ends up. It should start the colony in a different location ("garden") and confirm the restart brings the player back to the "yard" scene with the ant hill showing. A regression there would otherwise pass unnoticed.

Today ADeadColonyGetsTheGameOverPopupDropsALevelAndStartsAgain starts a new game, opens the Jobs tab and sets population to 2. It then checks the popup text, the level drop to 1 and a population between 60 and 70. Nothing shows that "starts again" moves the player anywhere. Because the game begins in its default scene, a restart that leaves the player in place would look the same as a correct one. So before pressing the Jobs tab, after NewGame, I call Game.Current.LoadLocationScene("garden"). That way the test has to see a real move.

After the popup appears I assert that Application.loadedLevelName is "yard" and that "Content/Ant Hill" is active. I check both the scene name and a visible object so the test covers the scene switch and the rebuilt content. I keep the existing assertions and the Close step. This probably needs a look at how the scene loads during the game-over flow in Play, so the assertions run after the load has finished.